The checker-stacking code in the Nardi board cell uses two local variable names, `_xyam` and `lyam`, that say nothing about what they hold. One is the per-checker step along a stack, and the other is a cell's width. A nearby comment also refers to one of these names. Anyone reading or tuning the layout math has to work out the meaning from context, which slows down changes to stack spacing and bear-off placement. Please give these values names that state their role. Layout behaviour must stay exactly the same, and the comment should match the new wording.

Two local names hide their meaning. In the position routine, `_xyam` is first set to `width` and then immediately overwritten with `(height - width)/14f`. For the non-long bear-off case it is recomputed as `(height - 2f*width)/14f`. It is then multiplied by `m_shashkas.Count-1` to offset each checker from the stack's start edge. That makes it the step between stacked checkers. In the other block, `lyam` is read from `find<RectTransform>().rect.width` and added to or subtracted from `shashkaRectNow.y`, depending on whether `row()` is nonzero. That is a cell width. A comment in the view-creation loop also mentions `_xyam` when it explains why each new view lands one step further along.

I'll rename `_xyam` to `spacing` and `lyam` to `cellWidth`, and update the comment to say "spacing". These are the names the surrounding comments already imply: the comment above the calculation talks about dividing the remaining height by 14 per checker. I considered also removing the dead initial assignment `= width`. I'll keep it, so that this stays a pure rename with no chance of a behavioural or review surprise. The same goes for leaving the expressions and the rotation multipliers untouched.

Both variables are locals, so nothing outside these methods depends on the names. I do need to replace every use. For `spacing`, that means the bear-off branch (both the recomputation and the rotated offset) and the two non-bear-off branches, where it is added or subtracted depending on the stacking direction. For `cellWidth`, it means the two `shashkaRectNow.y` adjustments. I also need to make sure no other local called `spacing` or `cellWidth` already exists in those scopes, because that would shadow or collide with the new name.

Since behaviour shouldn't change, the useful check is a regression comparison. Checker positions returned by the position routine should be identical for regular cells in both row directions, for white and black bear-off cells with and without `m_rotate`, and for stacks of one checker and of several checkers. The single-checker case matters because the spacing term is skipped when the count is not greater than 1.